Editing an existing credit note gives wrong amounts. When a note is opened with View Credit Note and Select, and its gross amount is changed, the tax-rate box is filled with the tax amount stored on the note, not the item's tax rate. The new net amount is then worked out wrongly, and the stored tax is not updated to match. After an edit and File > Save, the net and tax should be recalculated from the item's tax rate (and withholding rate) on the note's date. This keeps edited credit notes consistent with new ones.

Today the `Tax` and `WithHeldTax` properties on `CreditNote` just return their columns, and those columns hold amounts. frmCreditNote's edit path treats `Tax` as a rate. A note with net 40 and tax 4 therefore opens with 4 in the rate box. Setting `NetAmount` only writes `NetAmount` and leaves the tax columns as they were. So a gross change produces a wrong net and a stale tax.

I will keep the columns as amounts, because other code already reads the `Tax` column as an amount (the existing assertion on `GetAllCurrentCreditNote` expects 4). I will make the properties report what the form expects. `Tax` will return the item's `TaxRate(TransDate)`, found through `AvailableItem.Find`. `WithHeldTax` will return `WithHoldingTaxRate(TransDate)`. The `NetAmount` setter will then recompute both amount columns from those rates through `CalculateDecimalVal`. `GrossAmt` must change to read the raw `Tax` column, or it would add a rate to the net. Other callers of the `Tax` property that expect an amount probably exist, and they still need a look.

The test should drive the real form. I will reload `theSystem` so the form and the later save share one fresh system. I will set `Globals`' non-public `_theSystem` by reflection, then open the note with `ShowEdit`, put 88 in `txtGrossAmt`, fire its validating handler and press `btnOK`. After saving, the database should hold net 80.00 and tax 8.00. That pins down both the net recalculation and the tax amount update.